This view, and several sibling views, compare the device state against state names such as Connected and Disconnected, and gate calibration on a UserLevel.AccessLevel2 threshold. Neither matches the shared device-access model the views now use, so the views no longer line up with it. Every state check should use the model's single connected/offline vocabulary. The calibration permission check should use a level the model defines. Soft reset, pump-lock updates, routine-failure handling and result application should keep firing in the same situations as before: the device being live, or working offline.

Every state gate in this view reads _access.DeviceState and compares it with CommunicationState.Connected or CommunicationState.Disconnected. Some sibling views do the same kind of check with other names: CONNECTED, ONLINEUPDATE, Start and Circuit. Several of them also compare a protocol against a view-specific enum. The model these views now share probably exposes only Online and Offline for this purpose, plus RaceAbs_Protocol for protocols. That needs a look in the model itself before I commit to the mapping. Until the names agree, these checks cannot line up with the model.

The mapping here is direct. Connected means the device is live, so it becomes Online. Disconnected marks the disconnected/offline mode, so it becomes Offline. With that, the routine-failure branch still cancels both tokens only when the code is 0x03 or higher, is not 0x0F, and the device is live. The "FF" pump-lock branch still applies only offline. Read results are still applied in either state. The post-refresh pump-lock update and SoftResetButton_OnClick still require a live device; soft reset still returns early otherwise. I am only renaming enum members, not rewriting these conditions, because the logic around them is already what the views want. In the sibling views, pairs like CONNECTED-or-ONLINEUPDATE and Start-or-Circuit collapse into a single Online check. Some comments there still name the older states, such as Connected, CONNECTED, ONLINEUPDATE, Start and Circuit. They should be reworded so nobody reads a distinction that the code no longer makes.

UpdateUserLevel is the delicate part. The threshold moves from AccessLevel2 to UserLevel.None, so IsUserAllowed becomes true for any level above None. That is broader than the old gate, and the Calibration group binds its IsEnabled to IsUserAllowed. I need to confirm in the model that None is the right floor for the levels it actually defines. The comment still says "strictly above AccessLevel2", so it has to be updated to match whatever threshold stands. Other views get the same change, from FIELD_SERVICE to None, so the behaviour should be uniform across them.

A test should pin the state gates. Soft reset should do nothing when the device is Offline and should proceed when it is Online. The routine-completed failure path should cancel the tokens only when Online, and only for codes at or above 0x03 other than 0x0F. The "FF" pump-lock update should happen only in Offline. Read results should be applied in both Online and Offline but dropped in any other state the model has. IsUserAllowed should be asserted at None and at the next level up.